A user who draws purchase → construction → building → sale with the toolbar, with no plot, and begins the construction in the purchase month cannot run the simulation. The run should go through and book the construction in the building values. A line without a plot should not grow any land value.

StepTo requires that the requested month is not before worth.nextmonth, and otherwise throws InvalidOperationException. When a construction starts in the same month as the purchase, the purchase has already advanced nextmonth. The stage is then stepped to the month before, only to book its values, and the guard rejects that. I loosen the bound by exactly one month, to nextmonth - 1, and update the comment to explain the case. Stepping that goes back further still throws, so the ordering check keeps its purpose. Dropping the guard entirely would hide real ordering mistakes.

The constructor for a line made from fi alone has no plot. It should set PricePerQMRF to null, so no growth is applied to its zero land value. I should still check how the growth path treats a null price, and whether it skips cleanly. A test should draw and link the four nodes with the purchase date and the construction begin both set to the plan start, and a fixed construction cost. It should run the simulation without an exception and find the construction in the building values.